Three problems in the GridEX web control need fixing together. First, if UpdateData throws while a row is being edited, the exception is swallowed and the row stays stuck in edit mode. Second, looking up the properties of a nested child list by name fails or gives wrong results when the list is reached through a child object rather than the root data source. Third, paging stalls or returns nothing when a page has no visible rows yet. Each case should leave the grid in a consistent, usable state.

UpdateData calls row.BeginEdit on each dirty record or new-record row, then either EndEdit or CancelEdit. Any exception in between, for example from bbb, h or the update logic, lands in a catch that only sets updated to false. The row is left mid-edit. I will keep the row being edited in a local variable, set it right after BeginEdit, and clear it after EndEdit or CancelEdit. The catch can then cancel that one row and no other. Tracking the single current row is enough because rows are edited one at a time in the loop.

In the child-list lookup, the else branch gets the properties of property.GetValue(source) but then recurses with the original source instead of that child value. It also returns the result without checking it, so a null from one branch ends the search early. I will pass the child value into the recursion. When the property name matches the requested name (case-insensitive compare), I will return its properties directly. I will return the recursive result only if it is non-null, so sibling properties are still searched. Null child values need a look, since TypeDescriptor.GetProperties on null may not behave well.

In the paging loop, the condition `counter < i()` can keep rowsInPage at zero without ever advancing to rows that count. I will let the loop continue while rowsInPage is 0 as well, so it keeps moving until it finds a row or current becomes -1. A test should cover three things: a page where the leading rows don't count, an update that throws, and a nested child-list lookup.